The profile notification handlers are hard to read. Locals have cryptic names: `ug` for the upgrade payload, `prd` for pot rewards and `tmp` for daily-bonus rewards. The received-gift handler also pulls out the sender into a variable that is never used. These handlers decide how coin and gem balances move and what is reported to analytics, so the code should say plainly what each value is. The cleanup must not change behaviour. Balances, analytics events and notifications should come out exactly as they do now.

The handlers in this class each take a notification payload, adjust `MyProfile`, and report to `GameAnalyticsManager`. `ItemUpgraded` casts `obj.Data` to `UpgradeItemData` and stores it as `ug`. If `ug.LowLevel.UpgradeCostType` is `Currency.Coin`, it subtracts `UpgradeCost` from `MyProfile.Coin` and tracks a coin sink tagged "upgrade" with the level Id. If the type is `Currency.Gem`, it does the same against `MyProfile.Gem`. In every case it then posts `ProfileChanged`. The pot handler loops over `potData.Rewards` as `prd` and sums coin and gem amounts into totals. The daily-bonus handler indexes `claimData.Rewards` into `tmp` and tracks a source event per reward. `ReceivedGift` reads `data.Sender` into a `Profile sender` that nothing reads.

None of this is broken. The problem is readability. `ug`, `prd` and `tmp` tell a reader nothing, and `tmp` is the worst of them, because it hides that the value is a `ClaimReward` whose own field is also named `Reward`. The unused `sender` suggests the gift logic cares who sent the gift, but it doesn't. Only `toId` and `item` matter.

I'll rename `ug` to `upgradeData`. In both reward loops I'll use `reward`, which is what each element is. The two loops sit in different methods, so reusing the name causes no clash. For `ReceivedGift` I'm deleting the dead local rather than renaming it, since keeping it would still imply that it matters. I considered going further and pulling the repeated `Assets.Scripts.BaseObjects.Singleton<GameAnalyticsManager>.Instance` expression into a helper. That would change more lines and more of the call structure than a rename pass should, so I'm leaving those calls as they are.

The edge cases are all about keeping behaviour the same. The two `if` blocks in `ItemUpgraded` remain separate `if`s and are not merged into else-if. Each compares one `UpgradeCostType` value, so at most one ever runs either way, and a cost type other than coin or gem still deducts nothing and still posts `ProfileChanged`. The pot loop keeps its `if`/`else if` order and accumulates into `total_coin` and `total_gem` as before. The later checks that skip zero totals are not touched. The daily-bonus loop still tracks each reward separately with the same "daily_bonus" and "coin"/"gem" strings. Removing `sender` also removes an evaluation of `data.Sender`. That is probably a plain field or property read with no side effect, but I should confirm it before relying on that.

The same cleanup fits in `ProfilePanelViewModel`. Its gift handler has the same unused `Profile sender = gift.Sender`, and its pot-break code names a local `_potId`, with an underscore that reads like a field. I'll rename that to `potId` and simplify its comparison: the four `(int)` casts on both sides are not needed to compare `PotType` values directly. The 5/6/7 mapping stays the same. This still needs a check that `potBreakData.PotType` really is typed as `OKConstants.PotType` and not some other enum or an int. If it is, the direct comparison gives the same result as the cast version.

Since nothing observable should change, tests should lock in the current outputs. A coin-cost upgrade lowers Coin by `UpgradeCost` and emits one coin sink. A gem-cost upgrade does the same for Gem. Any other cost type leaves both balances unchanged and still posts `ProfileChanged`. Pot rewards sum into the correct coin and gem totals. A daily claim with mixed rewards produces one source event per coin or gem entry. For the view model, L1, L2 and any other pot type resolve to items 5, 6 and 7, and a gift for me increments the matching item's count only when the panel is on top.